The tray popup code uses a few local names that tell a reader nothing. The status chip's label is held in a variable called `when2`, which suggests a time value and a leftover second copy. The menu row builder takes its hint text as a parameter named `k` and builds the label for it as `kLabel`. Anyone editing the chip or the menu rows has to trace each use to learn what these hold. The names should state what the values are: the text shown on the state chip, and the hint shown in the right column. The popup's behaviour and look must stay exactly as they are.

In the state-refresh code I build one string from `Palette.Label(d.State)`. When the agent is extended and not locked, I append a localized " · extended" suffix. That string goes into `Ui.Chip` in three arms of a switch, one each for Working, Locked and the default case. The only exception is the stopped case, which uses its own "Off today" chip. The variable holding that string is named `when2`, which is misleading because it is chip text and not a time. In `MenuRow(string text, string k, System.Action a)`, the `k` parameter is the hint from the doc comment, shown through `kLabel` in the Auto column.

I'll rename `when2` to `chipText`, `k` to `hint`, and `kLabel` to `hintLabel`. I'm keeping this a plain local rename and not extracting a helper that maps state to chip colours, even though the switch repeats `Ui.Chip` three times. Extracting would change structure, and the goal here is readability with zero behaviour change. The parameter rename is the one spot that could reach outside this method. If any caller passes the argument by name as `k:`, that call stops compiling. I still need to check the `MenuRow` call sites, which are probably positional, but I want to confirm. The method is private, so the search only covers this class.

There is nothing new to test, since the chip text, colours, hint font size, colour and vertical centering all stay as they were. A build confirms no named-argument caller broke. A quick look at the popup in each state (Working, Locked, the default state, extended and stopped) confirms the chips and menu hints render as before.